Some local names in the geo viewer UI code say the wrong thing. In the server browser dialog's loop, the selected image is held in `CatalogName` and the layer record in `server`. In the projection picker code, the picker is called `csr_picker`. Rename them to match what they hold and the usual naming style, with no change in behaviour.

In the dialog's confirm handler, the loop over `browserControl.SelectedItems` reads each item's text into a variable called `CatalogName`. That text is never used as a catalog name. The catalog comes from `ExpressServerBrowser.GetCatalogName(treeNode)`, and the item text only goes into `GetImagePath` as the image. So I will call it `imageName`, which also fixes the PascalCase local. The `ExpressServerLayerRecord` built from it is a layer, not a server, and it goes into `browserControl.Layers`. I will call it `layer`.

This is a rename only. The constructor arguments, their order and the `IsSpatialIndex` cast stay the same. The `DialogResult` assignment stays the same too. Nothing outside the method uses these locals, so no callers change. The projection picker code gets the same kind of cleanup, `csr_picker` becoming `crsPicker`, with no change in logic. No new test is needed. The existing behaviour checks, such as selected items ending up in `Layers` with the right image path, should still pass as they are.